The material mapper code has casts that convert values to the type they already are, such as the diffuse colour being cast to Color3F. These casts clutter the mapping logic and probably trigger analyzer warnings. The redundant casts should be removed, with rendered results unchanged.

When setting newMaterial.DiffuseColor, the mapper picks material.DiffuseColor as it is if the diffuse channel is textured. Otherwise it raises the colour to the power 2.2. The result is then multiplied by transparencyFadeOut. Both branches of the conditional are explicitly cast to Color3F. Those casts are probably identity conversions, since the field and the Pow result already seem to be Color3F. The same pattern shows up in sibling mappers: an int cast on BladeCount, a float cast on meshApprox and on the opacity lookup, and an AttributeSet cast on an image. I am cleaning all of these up together.

Before I drop the casts, I need to confirm that DiffuseColor and Pow(2.2f) really do return Color3F. If either returned a different colour type, the conditional could pick a different common type, pick up an implicit conversion, or fail to compile. The multiplication by transparencyFadeOut has to resolve to the same operator as before. DiffuseWeight still reads the raw material.DiffuseColor, so it is unaffected. A test should pin down that DiffuseColor comes out the same for textured and untextured materials, with and without transparency.